Writing a Pipe:Adiabatic or a Chiller:Electric:EIR object to an IDF does not end properly: the last field is not written as the closing field with its semicolon, so EnergyPlus cannot read the object. Both objects should write every field and end with the last one.

Both writeout methods call basicwriteout.write with a number that does not fit their field arrays. The pipe passes 3, and its outputdata holds three entries. The EIR chiller passes 30, yet it has only 27 fields. The comments beside these calls disagree on what the number means. The chiller comment says basicwriteout interprets the count, while the pipe comment treats it as a field count. The symptoms suggest basicwriteout reads the number as the index of the last field. If so, both callers point past the end of their data and the terminating semicolon never follows the real last field. I plan to fix the two callers to pass the last index, 2 and 26, rather than change basicwriteout. Other objects probably rely on its current meaning, and that still needs a look. Other writeout callers may repeat the same mistake and are worth checking too.

The test should write each object through the existing Write helper and check the closing field. For the pipe, the outlet node value should be followed by a semicolon ("Out;"). For the chiller, a sizing factor of 1 should appear as "1;" with its Sizing Factor description.